The simulator test scene gives the washer template a water-flow controller, copies it onto the live washer during instantiation, and then destroys that copy. I want exactly one controller, on the template and never on the instance, so the cycle's time and water totals come from one source.

Today the Washer prefab in Scenes is built with ProductWaterflowControl among its components and configured up front. Instantiating it therefore clones the controller onto ui.Washer, and the setup then calls Destroy on that copy. Destroy is probably deferred, so the clone likely gets a chance to wake up or run before it goes away. That would make the timing and water figures depend on when destruction happens. I'd rather not add the component and then remove it. Instead I'll leave it out of the prefab, instantiate the washer, and only then add and configure ProductWaterflowControl on the template washer with the same UserInterface, ProductSettings and RotateCleaner wiring. The instance never carries the component, and there is nothing to destroy. I still need to check whether anything else expects the controller on ui.Washer.

On the test side, the private Simulator() helper has only this one caller. I'm folding its scene start, exhibition-mode pref and scene load into StartRunsTheCycleToTheEndAndTotalsTimeAndWater. The test should keep checking that the cycle reaches "Finished" and that ui.WaterUsed is positive.